The chapter list item no longer builds now that the player's saved chapter progress has its own type and the service call behind the premium button has more than one overload. It should compile again and keep the same locking and premium-button behaviour.

Both `UpdateItem` and `OnClickItem` read `GetPlayerInfo().playerChapter` into a `ChapterInfo` local and then use only its `chapterId`. The player info probably now holds progress as `PlayerChapter`, so those assignments fail. I'll declare the locals as `PlayerChapter` rather than `var`. That keeps the explicit typing the file already uses and makes the progress-versus-catalogue distinction visible. The chapter-id comparison that gates locked chapters stays untouched.

The call that ends with a success lambda (enabling `btnPremium`) passes a bare `null` as its last argument. With the call now overloaded, a plain null is probably ambiguous between delegate types. Casting it to `System.Action<string>` picks the string-error-callback overload, matching how the chapter page handles the same call. The remaining asset-bundle signature changes belong to other files.

A check should confirm that this file compiles, that chapters past the player's current chapter still show the notice, and that a successful call still shows the premium button.